The shared code definitions (`ZenrilinCode`) are now a class holding nested enums, not a namespace, so the party character icon script no longer compiles. Its `using` directive points at a namespace that is gone. Even where the types resolve, the bare name `Element` may now bind to a different element enum (the one with `Fire`/`None`) instead of the colour-attribute enum (赤, 緑, 黄, 青, 白, 黒). The icon must build again and keep showing the same level and finish-blow colours for each character attribute, because party, quest and result screens depend on it.

Today the icon base class imports `ZenrilinCode` as a namespace and uses the bare name `Element` in two places: the type of the `element` property and the case labels of `GetLvColor`, `GetLvColor2` and `GetFinishBlowColor`. `Init` looks up the character in `CharacterMaster` with `First`, so it throws when the id is missing, and takes the attribute from that master row. Each colour method switches over the six attribute values and falls back to a default pink when nothing matches.

`ZenrilinCode` is now a type with nested enums, so `using ZenrilinCode;` is invalid. I will change it to `using static ZenrilinCode;`, the same as the sibling files. That covers most nested enums, but `Element` becomes a problem. Other code, such as the song skill controller, has been referring to an `Element` with members like `Fire` and `None`. A type with that simple name that is declared directly is probably found before anything a using-static directive brings in, so the bare `Element` here could silently mean the wrong enum. Then `Element.赤` would not compile, or would compare against the wrong type. I will spell out `ZenrilinCode.Element` in the property type and in every case label. Being explicit costs only a little verbosity and leaves no doubt which enum a reader or the compiler picks. The song skill controller is being qualified the same way.

For the assignment in `Init`, I will cast the master lookup result explicitly to `ZenrilinCode.Element`. The master's attribute field is probably exposed as an integer or as a different enum, so an implicit assignment no longer type-checks. This cast does not validate anything. An attribute number outside the six known values still produces an enum value that no case label matches. Each colour method then falls through to its default, which is the same pink as the 赤 entry. That matches today's fallback, and I am not changing it. The missing-id case also stays as it is: `First` still throws, as the doc comment says.

I will not touch the RGB values. `GetLvColor2` and `GetFinishBlowColor` stay identical tables. The related scripts that carry the same three import lines get only the import switch. I still need to check the rest of the project for other bare uses of `Element` that might now bind to the other enum. I also need to check subclasses of this base class that might compare `element` against unqualified members. The sibling gacha panel shows at least one renamed member (`CurrencyType.ガチャP` became `ガチャポイント`), so other references may need renaming as well.

A test should set up a character whose master attribute is each of the six values. After `Init`, `element` should equal the matching `ZenrilinCode.Element` member, and each of the three colour methods should return its specific Color32. A further case should feed an attribute number outside the six values and confirm the default pink comes back. An id that is missing from the master should still make `Init` throw.